The level end screen lets the player go on to the next stage or back to level select, but there is no way from it into the shop. Players finishing a level should be able to open the shop straight from that screen, so they can spend what they earned before moving on.

LevelEndScreen subscribes to DrivenEndTrigger.OnTriggerScene to run InitScreen. In its setup method it wires BTNNextStage to LoadScene and BTNLevelselect to LoadLevelSelect, and OnDestroy undoes each of those. A shop exit button, BTNShopExit, has to be handled the same way. Its click should call a StartShop handler, which I still need to write or check. I am keeping the same subscribe-in-setup, unsubscribe-in-OnDestroy pattern rather than a persistent listener in the inspector. That keeps all three buttons consistent and avoids duplicate handlers if the object is recreated.

The reference to BTNShopExit has to be a serialized field assigned on the prefab or scene. If it stays unassigned, both AddListener and RemoveListener throw, so the setup needs checking. What StartShop loads or shows still needs a look. A test should check that clicking the button invokes StartShop exactly once, and that no listener remains after the object is destroyed.